Several local variables across the code have meaningless numbered names such as base0, current6, out2, local2 and server0. A reader can't tell what they hold. Rename them to say what they mean so the code is easier to follow. Behaviour must not change.

In the save path of StoreConsole, the conflict check picks the first successful baseline for primary.Key and takes its Snapshot. It compares that snapshot's Hash with representative.Hash and throws if they differ. The local holding the snapshot is called base0, which says nothing about it. I'll rename it loadedBaseline, because it is the snapshot loaded when editing began, and the comment above the check already uses the word "baseline". I'm keeping the lookup, the null check, the comparison and the Korean exception message exactly as they are.

The same cleanup goes through the other files. current6 becomes currentStreams, out2 becomes output, and server0 becomes node. local2 becomes stored, and the root alias is dropped so etcRoot is passed directly. This is purely a rename, so no new test is needed. Existing tests for the save conflict refusal should still pass unchanged. I still need to check that nothing else in the same scope already uses these new names.